During company registration, the confirmation step after the company page only behaves when the "company is a VAT payer" box has been ticked. If the user leaves the box alone, the step does not show the "not a VAT payer" message as it should, and registering that way is not covered at all. Leaving the box unticked must count as "not a VAT payer": the page should show only that message, not the VAT-payer one, and the company must be stored on the server as not a tax payer. Both paths need end-to-end test coverage.

The UI tests drive registration through a helper, EnterCompany, that fills in the company page and always taps companyIsTaxPayer before pressing "Dalje". So every test walks the ticked path. The registration test checks for "u sustavu PDV-a" and then that the stored ServerCompany has IsTaxPayer true. Nothing exercises a user who never touches the box, which is probably the most common case.

My reading of the cause is that Company.IsTaxPayer is a nullable bool that stays null until the box is touched. The confirmation page binds the visibility of the VAT-payer message straight to "Parameter.Company.IsTaxPayer". The opposite message probably goes through NotConverter, and its Convert does a plain (bool)value cast. A null value there fails instead of meaning "no". I plan to make NotConverter treat anything that is not true as false, so null negates to true, and to give the taxPayerLayout binding a TargetNullValue of false. Setting a default value on the model would also work, but it would hide the difference between "never chosen" and "chose no". Handling null where it is displayed keeps the model as it is, and the converter fix helps every other bool? bound through it.

For the tests, EnterCompany gets a taxPayer flag and taps the box only when it is true. The duplicate-OIB test passes true. After the "already registered" alert returns to CompanyPage, it types a fresh OIB and presses "Dalje". It then asserts that "Odabrali ste da je tvrtka" is shown and "nije obveznik PDV-a" is not. Then it taps Assets/back.png, so the rest of that test (stopping the server and pressing "Dalje" again) starts from the company page as before. I need to make sure that back tap really lands on CompanyPage with the fields still filled in.

The registration test passes false. It asserts that "nije obveznik PDV-a" appears and "Odabrali ste da je tvrtka" does not, and that the saved company has IsTaxPayer false. Checking both the presence of one message and the absence of the other in each test pins down that exactly one message shows for each choice. The server-side assertion pins down that an untouched box is saved as not a tax payer, not as some default true.